The interop module that bridges native memory and managed objects is full of casts the compiler does not need. Typed pointers are cast to void* before they reach delete and iin. The result of CreateRectRgn is cast to void* on its way into ram. A SpeechSynthesizer is cast to IDisposable before Dispose is called. These casts make the code harder to read and hide what each call really does. I want them gone, with the compiled behaviour unchanged: the same sizes are freed and the same objects are disposed.

In this file the deallocation helpers pass typed pointers such as mem, _This, pmcl and _Ptr through an explicit (void*) cast before calling delete or iin. C# already converts any pointer type to void* implicitly, so the casts add nothing. The byte counts passed alongside them are 16, 24, 32 and 40, and they must stay exactly as they are. The same applies to CreateRectangleRegion, whose (void*) around CreateRectRgn is redundant if that call already returns a pointer type. That probably holds, but I should check its declared return type, because the other cast in the same expression applies only to thisptr. In the synthesizer slot setter, _old_ptr is a System.Speech.Synthesis.SpeechSynthesizer, which implements IDisposable publicly. Calling Dispose directly therefore resolves to the same method.

The one place to slow down is any interface cast that selects an explicit implementation. Dropping it there would change overload resolution or fail to compile. SpeechSynthesizer exposes Dispose as a public method, so that concern does not apply here. Casts that change a value, such as the (CGdiObject*) reinterpretation of thisptr, stay as they are. Only identity and implicit-upcast casts should go. The dispose-before-store ordering and the null checks in the setter also stay untouched, since the comments around them describe exactly that ordering.

The same cleanup belongs in the sibling Module1 partial files and in the WinHost code, so the style stays consistent. Any other cast I drop there has to be a pure no-op as well. No new tests are needed beyond building. A test should still confirm that each deallocation path passes the same size it did before, and that the previous synthesizer is disposed exactly once when the slot is reassigned.